The Zil131 carries a fuel tanker, but it does not work properly as a station. When any car drives out of the tanker's trigger, the exit handler switches off the Zil131's own script. The truck that carries the tanker then stops working, which should not happen. The tanker also cannot refuel the Kamaz: nothing enables the Kamaz or its fill button when it arrives, and the amount to pour is left over from whatever vehicle came before. The Zil131's tanker should serve ordinary cars and the Kamaz correctly, and it should stay attached to its own truck.

In Fill3, the entry handler branches on the tag of the arriving car. Each branch enables that car's script, shows its button, and sets zalit to the car's bak minus its current fuel. The Kamaz (car4) has no such branch. The doc comment on Fill4 says so: car4 is never enabled on entry, and Fill4 uses whatever zalit the last vehicle left behind. OnTriggerExit runs for any collider and disables car15 through car20 without checking anything. car18 is the Zil131, so a Gaz69 leaving the Zil131's tanker kills the Zil131 itself. The S1 test summary already treats the Kamaz's car4 as the truck that carries a tanker. The Zil131 needs the same treatment when its fill1 is this Fill3.

I could simply stop disabling car18 on exit. But a Zil131 that drives up to some other tanker, such as the one the Kamaz carries, still has to be switched off when it leaves. So I make the check `car18.fill1 != this`, which exempts only the carrier. For the Kamaz, I add a "Car13" branch to the entry handler. It mirrors the others: it enables car4, shows Button4 and textz, and computes zalit from car4.bak - car4.BenzinC10. The stale-zalit remark on Fill4 is then no longer true, so I drop it and update the exit doc comment.

The test should build a Zil131 with a large tanker stock, 1000 in toplivoz3. It should fill a Gaz69 from 20 to a bak of 60, then let it leave and check that the Zil131 is still enabled and thiscar is still set. Next it brings in a Kamaz at 10 of 60. Button4 should show, zalit should be 50, and Fill4 should bring the Kamaz to 60 and leave 910 in stock. Last, turning off canControl should hide the tanker and clear thiscar and Button4.